The category tree on the quote page never gets its own connection to the quote feed, so it doesn't show the categories the core already holds or refresh when classifications change. The file also refers to framework namespaces that probably aren't available. The tree should connect itself, fill in at once, stay current, and build cleanly.

Today the control registers for the "QuoteCustomChangeSymbol" and "SearchedSymbol" messages and has a QuoteAPI_OnSymbolClassificationsUpdate handler. Nothing I can point to here gets a QuoteAPI, hooks that handler, or connects. I'll add a small private routine, named av, that follows the other controls' pattern. UserControl1's Connect and the tile's bt both get an API from TCoreAPI.Quote.GetQuoteAPI, return quietly if it is null, hook events, and call TCoreAPI.Quote.Connect(QuoteAPI, 0). For the tree, the events are OnSymbolClassificationsUpdate and OnCommandMsg. I won't reuse the static QuoteCOM instance, because that one belongs to the depth panel, which hooks its own events on it. Giving the tree its own API keeps its handlers apart from the panel's.

After connecting, I call the classification handler once directly. The event probably fires only on change, so categories the core already holds would otherwise never appear. Where av gets called from, and on which thread, still needs a look. If it runs off the UI thread, that handler must marshal to the dispatcher. I'll also drop the I4Framework.Config and I4Framework.Global usings, which probably no longer resolve, and check that nothing in the file still needs them. A test should pin down three things: the tree fills right after load when the core already has categories, an update event refreshes it, and a null API leaves it empty without throwing.